In DailyGame's MoveNextLetter, the local that tracks the butterfly's position in cellsHad is called tempi. The name tells a reader nothing about what it holds. It should be renamed to say it is the butterfly cell's index, so the stepping logic reads clearly. Behaviour must not change.

MoveNextLetter looks up butterFlyCell in cellsHad and stores the position in tempi. It clears hasButterfly, and after the catch check it increments tempi. If the result is still below cellsHad.Count, it takes the next cell, reparents the flower to it and flags it. The name tempi gives no hint that this is the butterfly's position in that list, so the increment and the bounds check are harder to follow than they should be. I'm renaming it to cellIndex. It is used in three places: the IndexOf assignment, the increment with its comparison, and the indexed read of cellsHad. All three must change together, or the method won't compile.

This is a naming-only cleanup, in line with similar renames elsewhere. I am not touching the existing behaviour where the flag is cleared first and the butterfly is left with no flagged cell if the index runs past the end. That comment stays as it is. No test is needed beyond confirming the method compiles and behaves exactly as before.